Generated colonist names sometimes fail or come out blank when a name list file has Windows CRLF line endings or a trailing newline. Name generation, including the initial-letter form, should work whatever the line endings of the text resources, without needing to edit the files.

Right now loadList loads the TextAsset under "Text/" + name and splits its text on Separators, which covers both '\n' and '\r'. With CRLF endings, every "\r\n" pair leaves an empty string between the two separators, and a trailing newline adds one more at the end. Those empty strings land in the name arrays, so a random pick can yield an empty name part. The initial form is worse: indexing [0] on an empty entry throws.

I'll pass StringSplitOptions.RemoveEmptyEntries to Split so the empties never reach the arrays. That fixes every caller in one spot and is simpler than guarding each lookup or normalising line endings first. Whitespace-only lines would still get through, which is probably acceptable. I'll update the comments near the [0] indexing and in loadList to explain that the code depends on this filtering. A test should load a list with CRLF endings and a trailing newline and check that it has no empty entries.